The J03Sector test fixture builds its own platforms and player by hand, duplicating what ExampleGame already does for the real sector scene. The two copies can drift apart, so the tests may end up exercising a player or platform that differs from the game's. The tests should build them exactly the way the example game does.

ExampleGame has private helpers. Box makes a tagged GameObject with a BoxCollider2D, and Platform places a one-unit-thick box under a ground transform and adds PlatformEnemy. The player, with PlayerSpeed, InputManager and the rest, is built inline inside the sector builder. J03Sector repeats all of this: its own untagged Box, a platform loop using the same geometry, and a long player setup with its own Point helper for the bottom points and the mesh. The duplication exists because ExampleGame's helpers cannot be reached from outside and its player has no method of its own.

I'll make Box and Platform public, and move the player construction into a public Player() method that the sector builder returns. That keeps the sector result the same while the tests can call each piece on its own. J03Sector then keeps its float-based Box signature as a thin wrapper over ExampleGame.Box with "Untagged". It calls ExampleGame.Platform in its loop, sets player from ExampleGame.Player(), and drops its Point helper. I still need to confirm that ExampleGame's player sets up the same components and points the test relied on, including the x 8 start, the unit collider, PlayerDeath's mesh and projector, and the bottom points. Only then do the existing J03 tests keep their meaning. Those tests should keep passing unchanged.